In UIBagSlot.Refresh, the card is cached in mCard and then copied into a local variable. The local is assigned back into mCard even though the two already hold the same value. The extra alias makes the method harder to read and invites the two copies to drift apart. Refresh should use a single source for the slot's card and render exactly as it does now.

Refresh currently sets mCard from mSlot.card and then copies it into a local, card. In the default branch it null-checks card, reassigns mCard = card (which is redundant, because they are already equal), and reads the background sprite, power-up sprite and level from card. Nothing changes either reference between the copy and its uses, so the local only duplicates mCard. That gives a reader two names to track and an assignment that looks meaningful but is not.

I will drop the local and the self-assignment and use mCard directly for the null check and every read. I am keeping the field rather than the local because other methods probably rely on mCard being set after Refresh, so the field has to be assigned anyway. Behavior should stay the same. A null card still shows the default sprite with the buy text hidden. A present card still shows its sprites and the label "LEVEL" followed by level+1, which turns the zero-based level into a one-based display. A test should check both the empty and filled slot rendering, including the level text offset.